The research and workshop screens do not show their parameter bars. The bar setup looks for a child named "MainParameters" under the Research and Workshop panels. In the scene, that container is named "Parameters", so the bars never resolve. The bars should be looked up under the name the scene actually uses, so that both screens display their parameters again.

Right now MainBars is called with "UI Root/Research/MainParameters/" for research and "UI Root/Workshop/MainParameters/" for workshop, with the tags "Research" and "Workshop". The scene hierarchy names that container "Parameters", not "MainParameters". So every bar path built from these prefixes points at objects that don't exist under the expected parent, and the bars are never tied to the scene objects. The sibling lookups like "UI Root/Research/Label - Price Gold" and "UI Root/Workshop/Label - Name" use names that match the scene, so only these two prefixes are off.

The fix is to change both prefixes to ".../Parameters/", keeping the trailing slash that MainBars probably concatenates bar names onto. The other option is to rename the objects in the scene. I'd rather match the path strings to the scene as it is than touch the asset. I still need to check whether MainBars is called elsewhere with a "MainParameters" prefix, for example for a hangar or another screen, and whether any other path string repeats the old name. A test should confirm that after setup, both the research and workshop bar objects resolve to non-null scene objects under the "Parameters" parents.